The audio relay subscriber no longer builds. The server core around it now uses different names for a number of members: the per-user id on user data, the server id on server data, the channel settings and member accessors, the owning-server field, and the server context. The relay class also has to carry the name that the client connection code now uses for its list of relay subscribers. The relay should compile against those names and forward audio exactly as it does today, to the same listeners and on the same refresh schedule.

Today the subscriber relays audio as follows. `Dispatcher.Forward` casts the relay object and rebuilds the sink list at most once every `RefreshSeconds`. Because `lastRefresh` starts that far in the past, the first frame triggers a rebuild. The rebuild walks each subscription by `TargetKind`. Room adds every member of a channel that exists and is not silent. The role-based kind refreshes its cached user ids at most once per `RefreshSeconds` per subscription and adds the ones that are connected. Single adds one client if it is present. The Room and role-based branches skip the subscriber's own `userId`, which the constructor takes from the client's user data.

The rest of the server core has moved on. The connection class now holds `List<R>`, reads the id as `GetUserData().qm` and the server id as `GetData().pg`, and leaves channels through `app`. `ChannelLink` exposes its data through `apu()`, and its own code reads the id there as `ll` and the owner as `aph`. That leaves `UserId`, `GetSettings().IsSilent`, `GetClients()`, `owner`, `ServerContext` and `ServerId` unresolved in this file, and `RelaySubscriber` no longer matches what its callers expect.

I'll retarget the references directly: `qm` for the user id, `apu().mb` for the silent flag, `apn()` for channel members, `aph` for the owner, `api` for the database context, `pg` for the server id, and `R` for the class and the cast in `Forward`. One alternative is a set of forwarding wrappers, like the `aoc`/`aod`/`anm` ones on `ClientServer`, but that would leave two names for each member in this file. `GetChannelById`, `GetClientById` and `GetDatabase` keep their names, so those calls only change their receiver. The imports from `Quaravel.Network` and `Quaravel.SoapAPI` look unused here. I'll drop them once I confirm nothing else in the file depends on them.

The self-exclusion test needs care. The constructor and the room comparison must read the same field, `qm`, or the speaker would start hearing their own audio. I also need to confirm that `mb` on the `apu()` data really is the silent flag. `ChannelLink.IsVisibleTo` tests the same field with a different meaning in mind, so a mismatch would either mute live channels or let silent ones through. Nothing else in the file changes: the overload that does nothing while a sink disconnects, the `lastRefresh` timing, and the per-subscription cache timing all stay as they are.

A test should cover these cases. A room subscription reaches every member except the subscriber. A silent channel, or a missing one, adds no sinks. A role subscription re-queries ids only after `RefreshSeconds` and skips offline ids and the subscriber's own id. A single target that is absent adds nothing. The first forwarded frame triggers a rebuild.